The door tests and the scene setup behind them put the powered module door, its lock trigger and the level door in the laboratory, but in the game these doors belong to the canyon. There, the level door is released once the powered door has been opened and leads to the small cave, not the main cave. The tests should follow the doors to the canyon and check that behaviour. Separately, the maintenance locker's pin pad in the quarters now sits high on the wall, and the test that uses it must still reach it.

Today PoweredDoorOpensClosesAndIsLockedByItsTrigger and LevelDoorNeedsTheReleaseAndASecondUse start in DoorObjects.Lab and look up LabPowerDoor and LabLevelDoor. The powered door test expects the power-up sound or a moved leaf, an exact 1.1 slide, and the "opened_lab_power_door" flag. The lock step checks that the lab's Earthquake is shaking. The level door is released by a separate flag, "opened_lab_door_1", and the level door leads to CaveMain. All of this reflects a layout that puts the module doors in the wrong scene. I am moving them to the canyon: the registration changes to Scenes.AddTo(Canyon, BuildPoweredDoors), with the powered door to the right of the spawn point and the level door behind it.

The powered door test moves to DoorObjects.Canyon and the CanyonPowerDoor names, and it checks "opened_canyon_power_door". The canyon has no Earthquake object, so the lock trigger's Tremor is now null. That means the tremor assertion has to go. In its place I check that the trigger records that he walked in, using the "canyon-door-lock-trigger-1_entered_collider" player data that comes from the GUID the builder gives it. I keep the checks that matter: LockDoor is set, and a later use leaves the door Closed.

The door's opening has one edge case. Now and then one leaf sticks half open, and which one is drawn at random through its broken opening sound. An exact 1.1 would make the test flaky. I round the distance to two places and accept either 0.55 or 1.1. For the same reason, the old power-up audio check tells me little, so I drop it and rely on the distance. Math.Round needs System in scope, and I still need to confirm the test file imports it. The cast to float matters, because a double does not fit the float array's element type.

The level door is now released by the same flag the powered door sets. The builder ties the lock trigger's LockPDK to power.OnOpenPDK, and I expect the level door to follow "opened_canyon_power_door" as well. So the test sets that flag directly instead of "opened_lab_door_1". Before the flag is set, the scene must stay "Canyon" and the status light must stay Inactive. After it is set, the clamps move, the first use shows Waiting, and the second reaches CaveSmall within 600 frames. I fetch the DoorStatusLight once rather than looking it up twice. The unused CullingDoorHandler lookup in that test goes. The name changes to LevelDoorNeedsTheOpeningAndASecondUse, because there is no separate release any more.

For the quarters, the pin pad now sits at NearSpawn plus High, with a smaller collider. PlayerTests.Face only sets the yaw, so the crosshair would pass under the pad. I could add a pitch argument to Face, but the other callers probably don't need it. Instead I add a small Look helper here. It sets the player's yaw and the camera's local pitch (negative is up), then calls ResetTargets on the mouse controller, so the controller accepts the outside turn instead of swinging back. It waits three frames so the display key option can update. The locker test then uses Look(-110, -54) and still expects PinEntryMaintenanceLocker to be the displayed option. The exact pitch may need tuning against where High puts the pad.

The tests should therefore pin down four things: the randomised slide distance, the shared opening flag that both locks the powered door and releases the level door, the lock trigger's entered flag in place of the tremor, and the pin pad being reachable when the player looks up at it.